Tournament match reporting and bracket generation are wrong in two ways. Any player can report a result just by naming themselves the winner, while the tournament organizer cannot report at all unless they are playing in that match. Later-round matches also start with player1 already seated, as if they had won. Only the two players and the organizer should be able to report, and later rounds should stay empty until winners advance.

The check before a result is reported rejects the call only when the local SteamId differs from winnerSteamId and from both players' ids. Because the caller supplies winnerSteamId, anyone can pass by naming themselves the winner, and an organizer who is not playing gets rejected. The comment says "participant or organizer", so the first condition should compare tournament.OrganizerSteamId against _steamManager.SteamId. The two player comparisons remain as they are.

During generation, nextRoundPlayers gets player1 from each pair, so every later-round match is pre-filled with a presumed winner, which the comment even calls a placeholder. I'll add a fresh SteamTournamentPlayer instead, so each slot is an empty seat that gets filled when a winner advances. Match ids and scheduled times still come from this pass. The advancement code, and anything that treats a default SteamTournamentPlayer as a real player, probably needs a look, and so does the bye branch for a lone player1. Tests should check that a non-participant who names themselves winner is rejected, that the organizer is accepted, and that round-two matches start empty.